The Excel export forms pick xls or xlsx from the installed Excel version, then apply the 65,536-row limit. The report viewer later chooses the file extension from that choice. These must all use one shared value, so exports get a consistent format and limit.

Right now this form and its siblings read the Excel version. At 12 or above they set an unqualified ExcelExt to "xlsx". If reading the version throws, they set it to "xls". When the value is exactly "xls" and the row count is over 65536, they refuse the export. FrmReportViewer reads ExcelExt to choose between ".xlsx" with code 16 and the other extension with code 4. The bare name probably resolves to a different or ambiguous declaration in some places. That would let a form's detection miss the setting the viewer reads. I still need to check which declarations exist.

I will qualify every read and write as VK.ExcelExt, in this form and in the other exporters and the viewer. That ties them all to one variable. Renaming or removing a possible duplicate could break code I have not checked yet. A version below 12 still leaves the previous value in place.

A test should pin down two cases. With version 12 or above, the viewer's extension is ".xlsx" and the code is 16. When detection falls back to xls, a count above 65536 is refused.